The shared utility code lacks two small helpers that other parts of the program need. One finds a named folder beside the executable, and reports when it is missing rather than returning a dead path. The other tells whether a serial port can be opened right now, meaning it exists and nothing else holds it.

The static helper class in the PriraLor namespace has nothing that locates a folder next to the program or probes a COM port. Callers elsewhere probably either rebuild these paths by hand or try to open a port and handle the failure inline. For folders, I combine Application.StartupPath with the name and return the path only if Directory.Exists. Otherwise I return null, so callers can branch on absence instead of failing later on a path that does not exist.

For ports, I considered checking the name against SerialPort.GetPortNames, but that list does not show whether another process holds the port. So I open a throwaway SerialPort inside using, close it, and return false on any exception. The probe briefly takes the port, so it must not be called on the port that SerialIO currently has open, because that open would fail and the probe would wrongly report the port as unusable. A test should cover a missing folder giving null and an existing one giving its full path.